After the fight results panel is destroyed, it still answers the result events. A later "OnResultBagFull" still drives the old instance and shows its put-in-box prompt. A destroyed results panel should stop reacting to these events, so stale panels don't act on events meant for the current one.

In its Start, panelFightResulte registers ChangeInsValue for "OnResultGetInsCard" and ShowPutInBox for "OnResultBagFull" with the EventSystemManager singleton. Its own comment says the class never removes them. So when PlayerFightState_Die closes the panel through DestroyUIPanel, the manager probably still holds delegates bound to the dead instance. A later card's OnClickOpen that raises "OnResultBagFull" then reaches ShowPutInBox on that instance and touches its putInBox. The fix that matches the registration in Start is an OnDestroy that calls RemoveEvent for both handlers. I'll update the Start comment to say so. Guarding inside each handler would leave the delegates piling up every time a level ends. I still need to check that RemoveEvent matches on the same method-group delegate and does nothing harmful if an event is already gone.

The test should follow the real flow. It shows the panel with showUIPanel("panelFightResulte", 3, 9), then advances a frame so Start registers. It keeps the instance, sets putInBox inactive, destroys the panel and advances another frame. Then it raises "OnResultBagFull" and asserts that putInBox is still inactive.